When a resend ("补要") is requested for a selected time range and the hourly resend command can't be sent, the form title still says the resend is in progress. The user is never told that it failed. The title should say the command failed so the user knows to send it again. Choosing the menu item with no rows selected should do nothing. The station config file should also be read without leaving the file open.

In 补要该时间段ToolStripMenuItem_Click, the hourly branch calls collector.按小时补要 and throws away its return value. After the hourly or other-range branch finishes, the handler always sets Text to "补要过程进行中，请稍候......". That line runs last, so it overwrites any failure message, including the one the non-hourly branch writes. The fix is to set the in-progress title before the branch. Then I check the hourly call's result the same way the other branch already checks its own, and set "补要命令发送失败，请重新发送" on failure. With that order the failure text is what stays on the title.

With no selected rows, minTime stays at 2099-12-31 and maxTime at 2000-01-01, so the range is inverted and meaningless. Returning early when dgv_datas.SelectedRows.Count is zero is cleaner than trying to clamp the range. The xtcs2.DAT reader in this form leaks the StreamReader if a read throws, so I wrap it in using and keep the existing Close inside. The config reader in the socket code gets the same treatment, alongside its own fixes. The test should select a range, break the station's connection, invoke the handler, and assert that the title reads exactly the failure text. The earlier successful-send assertion should still pass.